Signing out leaves the member rights (book, movie, function, device binding, developer) on the app data, so the UI can keep granting access a signed-out user no longer has. Clearing the session on sign-out should also drop those rights, and a test should guard this.

The session-clearing method on MagServiceClient empties RefreshToken and nulls both token expiry times, then raises AccountSessionChanged. It never touches BookRight, MovieRight, FuncRight, BindDevice or DevelopRight. Those values probably come from the account data, so after logout they are stale. I'll reset all five to empty strings in the same place, before the event fires. That way any listener that reacts to AccountSessionChanged already sees the rights gone. I'm not adding a separate reset call that every sign-out path would have to remember.

The test in MagServiceClientTests signs in through the server fixture. It sets all five rights to "1" so a leftover value would show, then calls LogoutAccountAsync followed by ClearAccountSession. It asserts that HasUnifiedAccountSession is false and that the five rights joined together form an empty string. That one check covers every field at once, so a right that is forgotten later fails the test.